The survival inventory panel's build code carries a local variable, `bgHl`, whose name suggests a highlight colour, yet it only holds the theme's plain background colour. That misleads anyone reading the gradient setup. The gradient should read directly from the colour scheme, and the panel should look exactly the same.

In the build method of SurvivalInventoryRootState, `bgHl` is assigned `cs.Background` and then used only for the two stops of the panel's LinearGradient. The second stop adds a small warm offset of 0.05, 0.04, 0.02 and zero alpha. The name hints at a highlight value that doesn't exist, so a reader could assume the gradient starts from some lightened colour. Renaming it to something like `bg` is an option, but the alias adds nothing: it is read only twice, both in the gradient's stops. Using `cs.Background` directly makes the source of the colour obvious and removes a line of indirection.

Vector4 is a value type, so reading the property twice gives the same value each time. The gradient, its stops and the offset are unchanged, which means rendering is identical. I still need to check that nothing else in the method uses `bgHl` before dropping it. The build will catch any use I miss. There is no behaviour to test beyond a visual check that the panel background still fades as before.